When copying a table, the columns I choose and rename end up mismatched. Each remaining column gets the new name of whatever destination entry sits at the same position, not its own, so renames and data land in the wrong columns. The final progress count also reports one more record than was copied.

Right now, once columns are removed, the loop over metaData sets each row's ColumnName to DestFieldNames[i].Rename. That only works if DestFieldNames lists exactly the kept columns in reader order. If the list is reordered, or has a different count, names get swapped, or the index runs past the end. The inserters then fill values by position, so the data follows the wrong names. I'll look each column up in DestFieldNames by its own Name, case-sensitive, and take that Rename. If no entry matches, the column keeps its current name.

Position can't be trusted on the write side either. The SQL and CSV InsertRecord methods need to read reader[metaData[i].OriginalColumnName] and loop over metaData.Count, not reader.FieldCount. Bulk copy needs explicit ColumnMappings from original names to destination names. The CSV writer should also get the connection's Encoding. After commit, the final onProgress reports recordCount, which is probably one past the number of rows written, so I'll pass recordCount - 1. How recordCount is counted in the loop still needs a look.

Tests should cover a reordered DestFieldNames, a subset of columns, and a column with no entry. They should check that each renamed column holds its own source data. They should also check that the final progress count equals the number of rows copied.